History search does not work. Find runs with an empty query, so it either fails or returns nothing useful, and nothing in it reflects the customer, company or bank that the history object holds. Find should return every transaction that belongs to the held customer, the held company, or the held bank, ordered by transaction date and number. Each result should come back with its customer, company, bank, check and user name filled in. When nothing is held, the result should be empty. Users need this to look up a client's or a bank's past checks.

Today Find sets strSQL to an empty string and hands it straight to data.ExecuteDataset, so there is no real query. After that it resizes only banks, even though Trans, Cust, Comp and chk all start as empty arrays and the loop indexes all of them. Inside the loop every lookup reads the "BankID" column: customer, company, bank (fetched twice) and check. The loop sets UserName on each transaction but never attaches the looked-up objects to it. So even with a working query, the arrays would overflow and every returned transaction would carry wrong or missing related objects.

I'll write a query over Transactions that selects CustomerID, CompanyID, CheckID and UserName. It LEFT JOINs CustBanks on CustBanks.UID = Transactions.BankID, because the bank lookup works from the human-facing BankID, not the row UID. I'll return that value COALESCEd to an empty string, so a transaction with no account still yields a row instead of a DBNull in the BankID column. The filter is an OR of three parameters: @CustomerID, @CompanyID and @BankID. I bind oCustomer?.UID, oCompany?.UID and oBank?.BankID, so an object that isn't held goes in as NULL. Since NULL compares equal to nothing, that branch drops out of the filter without any string-built conditions. With nothing held, nothing matches, which gives the wanted empty result. Using parameters also avoids pasting values into the SQL. Ordering is by TransDate and then TransactionNo.

Before the loop I'll resize all five arrays to the row count. Each getter reads its own column: CustomerID, CompanyID, CheckID, and BankID for the bank. I'll drop the duplicate GetBank call and assign Customer, Company, Bank and Check onto each Transaction. I still need to confirm that GetCompany and GetBank return Nothing for a missing or empty key, so that a transaction with no company or bank leaves those properties null. I also need to confirm that the Transaction class exposes these properties.

A test should build two customers, a company, accounts and checks. With nothing held it should return an empty result. Holding a customer should return that customer's checks in date order, and holding the company should return its checks. A bank lookup should return exactly one transaction with every related field populated. A transaction with no company or bank should come back with those properties null.